Once every objective has been used up, a mission slot can be left empty, and opening the pause menu or the missions screen then fails instead of showing the remaining missions. The results screen already handles this case. An empty slot should show as blank text on every screen, and the other missions should still display normally.

An empty mission slot is marked by a negative objective number from getObjectiveNumberByMissionIndex. The results screen already checks for a negative value. PauseUI, MissionScreenUI and InitialPhaseUI do not check. They index objectiveDescriptions, and the two progress screens also index objectiveTargetValues, with that number, so an empty slot indexes out of range. Some existing comments even warn about this. The fix that fits is the same guard the results screen uses. When the number is negative, the target count becomes 0 and the text becomes string.Empty. I keep the loop and the progress lookup as they are, and PauseUI still sets the check mark from getMissionComplete.

In the test, I pause a Run level with missions(0, -1, 2), so the middle slot is empty. I go home and open the missions screen. On the pause output and on the missions output, the mission3 line should come straight after the mission1 line, with no text in between.